The splash and login screens on the technician app misbehave when the server or local storage fails. If the stored identity cannot be read, its error value is taken as a technician ID instead of asking the user to sign in. When the server reports a newer version, the update prompt is built off the UI thread and the app still goes on to the home screen. Failed data loads are not reported, and a failed login can show a wrong "doesn't match" message. Spinners are also left attached. Each outcome should be shown honestly: sign in again, stop for the update, or report the server error.

Right now the splash screen reads the stored identity through CheckInitials and branches on "1", "2" and "3". Every other value is treated as a technician ID, and that includes "0", which comes back from a failed read. So a corrupt or unreadable identity file sends a meaningless ID into LoadDatabase, and the app then moves on to clsHomeScreen. The fix is to treat "0" the same as "1" and show the login area. Signing in rewrites the identity from clsCommon, so the user recovers without any separate repair step.

LoadDatabase is the second problem. It returns ComplaintCount, which is never assigned and so stays 0, or 2 on an exception, and both callers ignore the result. In the version-mismatch branch it builds and shows the "Version Update" AlertDialog inside Task.Run, on a pool thread. That probably throws, lands in the catch, and comes back as 2, and the caller still carries on to the home screen. I want the dialog shown through RunOnUiThread. I also want LoadDatabase to return a separate 3 so callers know the prompt is up. A separate code is better than inventing a flag field, because the method already returns an int that nobody reads, and the splash and login paths can both branch on it.

On the splash, a result of 2 gets the usual server-error toast. The app still goes to the home screen, because the stored calls can be worked offline. A result of 3 stays on the splash so the prompt is not hidden behind a new activity. In checkLogin, only a 0 from LoadDatabase sets val to 1. A 2 shows the server-error toast, and a 3 leaves val at 0 because the dialog already speaks for itself. The click handler then has to change. Today it shows "Username Password doesn't match!" for anything other than 1, which stacks a false mismatch message on top of a server error, an empty-input toast or the update prompt. It should show that toast only when count is 2.

AuthenticateUser has a quieter bug. On failure it returns 1 and leaves dsUser at its earlier value. After a successful attempt followed by a failed one, checkLogin would read the stale DataSet and could sign in the wrong person. Setting dsUser to null in the catch means the next access in checkLogin throws. That throw lands in the existing catch and shows the server-error toast, which is what the comment there already describes for the first attempt.

The progress dialogs call Hide before the activity finishes. That leaves the window attached and probably leaks it. Dismiss is the right call here and in the catch path. The same swap from Hide to Dismiss is needed in the other activities that use this ProgressDialog pattern. Where a dialog is created inside a try, it has to be declared outside so the catch can dismiss it.

Tests should pin down four things. A failed identity read shows the login area rather than loading data. A version mismatch leaves the user on the splash with the prompt shown, and no home screen is started. A load exception on the splash shows the server toast and still reaches clsHomeScreen. In login, a failed load does not proceed and does not show the mismatch toast, while a real no-match still does. I'd also cover a failed authentication after an earlier success, checking that it reports the server error instead of reusing the old user.